The page code behind the shipping manager is cluttered in ways that obscure what it does. Almost every catch block and debug message wraps its one format argument in a hand-built `new object[] { ... }` spread over several lines. In the tag-observation handler, a `TagManager.TagStatus` is created only to be overwritten on the next line. This noise makes the handlers longer and harder to scan. It also invites copy-paste drift and draws IDE and analyzer suggestions. I want these call sites simplified to their natural form, with exactly the same logged text and runtime behaviour.

In its handlers (tag observation, core startup and shutdown, connection and authentication changes, DB info, and the RFID and runner printer lifecycle), this file logs through `AppLogger.LogMsg` with a level, a format string containing `{0}`, and an explicitly constructed `new object[]` holding a single value. In the error paths that value is `ex.Message + Environment.NewLine + ex.ToString()`. In the two debug paths it is `IsConnected.ToString()` or `AuthReply.ErrMsg.ToString()`. Most of these calls are spread over five or six lines just to build a one-element array. Separately, in the tag-observation loop, `retVal` is initialised with `new TagManager.TagStatus()` and then immediately reassigned from `mTagMgr.AddTag(NewTag.EPCTag.GetHexStringFull())`. The initial value is never read.

None of this is a bug. It is redundant ceremony. Since the trailing argument is already an `object[]`, `LogMsg` probably takes a `params object[]`, so the compiler can build the array itself from a single argument. I still need to confirm the signature before relying on that. Passing a `string` where `params object[]` is expected wraps it in a one-element array, which gives the same argument the explicit form produced. `TagStatus` is compared against `TagManager.TagStatus.NEWREAD`, so it is probably an enum. The default construction is then just a dead store. Folding the declaration and the `AddTag` call into one statement expresses the intent directly.

I could introduce a small helper that formats an exception and logs it, since the same message-plus-stack pattern repeats in every catch block. I'm not doing that here. It would change the shape of every handler and would need its own naming and review. It would also spread beyond this file, because the same pattern appears in the neighbouring pages. The aim is a mechanical, behaviour-preserving tidy-up that is easy to verify by reading. Passing the argument directly keeps each log line self-describing and the format strings untouched. I'm also leaving the message prefixes as they are, including the `CabinetTrack.Index.` names. Changing log text is a separate decision.

The main edge case is overload resolution. If `LogMsg` has another overload that a lone `string` argument would bind to more specifically, such as one taking `(LogLevel, string, string)` or `(LogLevel, string, object)`, the call could route differently after the change. I need to check the logger's overloads. A non-`params` `object[]` parameter would not compile with a bare string, so the build would catch that case. A null argument could also behave differently when passed bare to a `params` array. However, every argument here is a concatenation or a `ToString()` result, so none of them is null.

The same cleanup belongs across the other pages in this project. There are redundant `(IConfigurationRoot)` casts on `ConfigurationBuilder().Build()`, delegates wrapped in explicit `new ...Delegate(...)` for `BarcodeEngine` event subscriptions, `(object)(...)` casts in `LogMsg` calls, `ex.Message.ToString()` in `Console.WriteLine`, and an unused `szDisplayEPC` local. Each of those is also behaviour-neutral, so doing them together keeps the pass consistent.

For verification, the project should build cleanly with no new warnings. A test should pin down that a logged exception still produces the identical message: the prefix, then `ex.Message`, a newline, and `ex.ToString()` substituted at `{0}`. A fake or capturing logger could assert the formatted output for one error path and one debug path, such as the `IsConnected` message. For the tag handler, a test should confirm that a new EPC still yields `NEWREAD` from `AddTag` and takes the observation-creating branch, exactly as before.